The converter page's OCR code is awkward to read and does needless work. The OCR-completed handler declares and initializes a Guid separately before parsing the id into it. The TIFF OCR path reads the HTTP response body into a variable and then reads the same body again for deserialization. It also names the raw string "longOcrResult", which suggests a parsed result. Tidy this so the body is read once and names say what they hold. Behavior must not change: unparsable ids, successful results and error toasts all act as they do now.

Today the onOcrCompleted handler declares `Guid docId = Guid.Empty` and then calls `Guid.TryParse(id, out docId)`. The pre-assignment is redundant, because TryParse sets its out parameter to Guid.Empty on failure anyway. I can declare the variable inline with `out var docId`. The lookup against `selectedFiles` by `OperationId` still gets Guid.Empty when the id does not parse, and I'll reword the comment so it no longer says "stays". The sibling page that does the same thing with `guid` gets the same treatment so the two handlers read alike.

The bigger issue is in the TIFF branch. After `GetTiffOcrResultAsync`, the code reads `longOcrResponse.Content.ReadAsStringAsync()` into `longOcrResult`. On success it ignores that string and reads the content a second time to deserialize `LongOcrResult`. Reading twice is wasteful and depends on the content being buffered. The name `longOcrResult` is also misleading next to the deserialized `ocrResult`. I'll rename it to `longOcrResponseString` and use it in both branches. The success path deserializes it, and the failure path still parses it as `ApiResultModel<LongOcrResult>` for `ErrorMessage`, falling back to `ReasonPhrase`. Reading into a string once is simpler than switching to stream deserialization, and the error path needs the string anyway.

Nothing else has to move. Toasts, status updates and StateHasChanged calls stay as they are. A test should mock the OCR service to return success and failure bodies. It should check that the parsed operation id and the error message come through unchanged, and that an unparsable id still resolves to a Guid.Empty lookup.